Crafts the local player is riding can be positioned from the wrong clock during a frame, because their remote motion is refreshed before the ridden clock is followed. Other remote crafts should refresh as before, but ridden ones should settle against the followed clock. The fuel-transfer revalidation done before input capture also needs to match the resolver's new contract.

In the per-frame presentation path I clear _drawnCraftsBeforePump, call RefreshRemoteMotion with refreshAnchors set, and only then call FollowRiddenClock and DrawRiddenCrafts. Ridden crafts therefore get their motion refreshed against a clock that is about to move, which probably shows up as a one-frame offset. I don't want to move the whole refresh after FollowRiddenClock, since the other remote crafts don't depend on it. So RefreshRemoteMotion takes a flag that tells it to skip ridden crafts, and FollowRiddenClock or DrawRiddenCrafts finishes them afterwards. The anchor refresh the old flag controlled needs a look: either it always runs now or it moves elsewhere, and every other caller of RefreshRemoteMotion must be updated for the new parameter.

FuelTransferResolver.Revalidate loses its validateVolume option, so the input path calls it with just the world before CaptureTransfer. I still need to check the resolver's other call sites and what volume validation does now. A test should check that a ridden craft's drawn position matches the followed clock on the same frame, and that other remote crafts behave as before.